On the recipient (alıcı) form, the account-number text box is named txtAliciFormHesap3, both as the field and as the control's Name. The "3" reads like a leftover from a layout with several account-number pieces; today there is only one field. The name misleads anyone reading the form code. It also leaks into the UI tests, which look controls up by Name. The control should carry a name that says it holds the account number, txtAliciFormHesapNo, and tests should find it under that name. Its behaviour, layout and IBAN auto-fill should stay exactly as they are.

In the designer code, txtAliciFormHesap3 is declared as a TextBox and placed inside panel1, which spans two columns of tableAliciBilgisi. It is anchored top, left and right, with MaxLength 19, TabIndex 26 and Name "txtAliciFormHesap3". Its TextChanged is wired to AutoFillHesapNoIBAN and its KeyDown to Enter_Key. Nothing about it is three-part, so the suffix is just noise. I want the identifier to describe its content, the account number (hesap no), which matches the naming of the AutoFillHesapNoIBAN handler it already feeds.

The rename has to reach every place the designer mentions the control. That means the field declaration, the construction line, the panel1.Controls.Add call, the section comment, and each property and event assignment. It also means the Name string itself. I could rename only the C# field and leave Name alone, but then the field and the runtime name would disagree. The tests locate controls with Bul<TextBox>(Icerik, "…"), which matches on Name, so a half-rename would leave the old misleading string as the public handle. I rename both so they agree. Everything else about the control stays identical: location, size, MaxLength 19, TabIndex 26 and both handlers. The rename then changes no layout, tab order or behaviour.

Outside the designer, the code-behind references the control in two places. The branch-selected method calls Focus() on it after filling txtAliciFormSube. The account-number property's getter and setter read and write its Text. Both need the new name or the build breaks. While I'm in that file, the sender check in the IBAN handler compares against txtAliciFormIBAN through an (Object) cast. The cast adds nothing, since the comparison works without it, so I'll drop it. The project probably has no resx entries keyed on this control, but a quick search for the old string across the solution is worth doing so nothing still refers to "txtAliciFormHesap3".

The test that drives the recipient form needs updating. It picks a bank and branch, sets the account text box to "4567890" and expects txtAliciFormIBAN to become "TR280003200012300004567890". It then alters the IBAN and expects "IBAN hatalıdır." on save. That test already pins the important behaviour: the control can be found by its new Name, and typing into it still fires AutoFillHesapNoIBAN. I only change the lookup string to "txtAliciFormHesapNo". If the TextChanged wiring were lost in the rename, the IBAN assertion would fail, and that is exactly the regression I want to catch.

Separately, IslemForm carries a hand-written lock-free add/remove accessor pair for ProcessComplete backed by a private field h. The code raises it through h directly. I'm simplifying that to a plain field-like event raised as ProcessComplete(...). The existing comment already says saving assumes a subscriber exists, so the null-invocation assumption is unchanged from today.